The report export code that writes the layout picture, the header cells and the X/Y/Z coordinate text is cluttered with numeric casts that do nothing useful. One, `(int)width/2`, also reads as if it might round differently from what is meant. I'd like these spots to pass their values straight through, so the code is easier to read and its intent is plain. The generated document must look exactly the same: the same bitmap size, the same header cell widths and the same formatted coordinates.

At the moment the page text width goes through `(int)(width/10)` before it reaches `SaveLayoutBitmap`. Both header cells get `(int)width/2` in their `RcgNextCellInfo` calls. The three coordinates of `ARR` are each cast with `(float)` before `SBTools.ConvertLength`, and the result is formatted with `{0:F2}`. If `width` is already an integer, the casts on it are no-ops. `(int)width/2` is also confusing, because the cast binds before the division, so a reader can't tell whether the intent is to truncate before or after halving. I should confirm where `width` is declared. If it is a float or double, dropping the cast either breaks the build or changes which overload is used. So the cleanup is only correct if `width` is an int.

For the coordinates, the question is what `ARR.X/Y/Z` are and which `ConvertLength` overloads exist. If the fields are already float, the cast is redundant and the output is unchanged. If the fields are double and a double overload exists, removing the cast could change the last digits. With two decimals that should almost never show, but I still need to check. Keeping explicit casts "just in case" is what made the code noisy, so I'd rather check the types once than keep them.

Nothing else should need to change. A test should render a report with a known width that is odd and not a multiple of 10. It should check the bitmap size and the header cell widths against the integer-division results. It should also check that coordinates with several decimals still format to the same two-decimal strings with the unit suffix.